Moving through an Option node's choices changes the graph. When a choice is followed, or its port is asked for, a missing output port for that option is quietly created on the node, so just playing a dialogue can alter the graph asset. Following an option should be a pure lookup. An option with no port should simply lead nowhere, and the graph should stay untouched.

Right now MoveNext(index) goes through GetOptionPort. That method returns null for an index outside Options. Otherwise it looks up the output named "Options i", and if the port is missing it creates one with AddDynamicOutput. So a read during traversal can add ports to the node. That is the root problem: walking the dialogue at play time should not add dynamic ports. Ports belong to the moment an option is made, which is what the class summary will now say.

I'm removing GetOptionPort entirely instead of splitting it into a lookup and a separate creator. That keeps MoveNext a plain GetOutputPort call on nameof(Options) + " " + index. The existing null and IsConnected checks already handle a missing port, so there is no need for an explicit bounds check: an out-of-range or negative index produces a name that matches no port and gives null. Any other callers of GetOptionPort, probably editor drawing code, still need a look. Whatever creates options must add the matching port itself. A test should check that MoveNext on an option without a port leaves the node's port count unchanged and takes the not-connected path. It should also check that a connected "Options i" still leads to its connected node.